The garage keeps its racer slots in an untyped collection, so every read has to cast to Racer, and an entry of the wrong type quietly comes back as null. Racer slots should be stored and read as Racer directly, so type mistakes surface early.

Today `racer_slot`, `selected_racer` and the texture-setup loop all read `m_racer_slots[...]` and cast it with `as Racer`. That cast exists only because the slot collection is not typed to Racer. It also hides errors: a non-Racer entry becomes null rather than failing, and the loop's `r != null` check treats it as an empty slot. I plan to change the declaration of `m_racer_slots` to a Racer-typed collection, probably a generic list. Then the indexer returns Racer and the casts can go. I am not just keeping the casts behind a helper, because that would keep the silent-null behaviour.

The null check in the loop stays, since a slot can still legitimately hold no racer. Indexing and bounds behave as before. I still need to check everywhere slots are added, serialized or copied, and that existing saved assets still load with the new field type. Tests should confirm that `racer_slot(i)` and `selected_racer()` return the stored racer, that an empty slot yields null, and that the texture setup skips null slots without logging.